Deleting an event category is scoped to the signed-in user, but no route test covers what happens when a different user sends that delete with someone else's category id. The owner's category must survive, and so must the category assigned to the owner's events. Without a test, a regression that lets one user strip another user's event categories would go unnoticed.

The route job tests already build scenarios from two independent SignedInClient instances against the shared HostFactory, parse JSON with Parse, and read the status from SendAsync. So I can write the whole scenario at the HTTP level. The first client creates a "Garden" category through POST /api/v1/Events/Categories and takes its id. It then takes the id of its first calendar from GET /api/v1/Calendars and saves a "Planting" event through /api/v1/Events/Save with that categoryId and fixed 2031 start and end dates. The second client then issues DELETE /api/v1/Events/Categories?id= with the same id. I assert 200 for that call rather than 403 or 404, because the expectation is that the delete quietly does nothing for categories the caller doesn't own. I'm not changing the endpoint to report an error.

The assertion that matters comes after the delete. The owner re-reads the event through GET /api/v1/Events?id= and checks that categoryId still equals the created id. If the category row survived but the events lost their link, the bug would still matter to the owner, so checking through the event covers the more visible symptom. The summary comment's parenthetical about the events of that id is unclear and probably needs rewording. The category id comes back as an int and the event id as a long, so the casts follow that. Only this test file changes. Whether the delete handler filters both the category and its events by owner still needs a look, and this test will show it.